Spacing and sprite names in the game views are hardcoded literals scattered through each view. The leaderboard view repeats 0.95 for the rank row height in three places: row placement, scroll content length and background height. It also spells out avatar sprite names such as "avatar-top-weekly" inline. Other list views do the same with their own row heights. If a row height or sprite name changes, every copy has to be found and edited by hand, and a missed copy makes rows drift or avatars go missing. Each value should be defined once and referenced everywhere it is used, with layout and visuals unchanged.

In the leaderboard view, RefillList places each rank after the first at y = -2.85 - (counter - 1) * 0.95. The content-length routine sets ContentLength to -ylimit + numberOfItems * 0.95. It sizes m_background to 50 + numberOfItems * 0.95 * ppm, clamped to at least the native height. All three use the same row height, but nothing ties them together. The periodical and all-time leaderboard lists also assign m_avatar with raw strings like "avatar-top-wins" and "avatar-top-ever".

The problem is duplication, not wrong behaviour. If someone retunes the row height in the prefab and updates only the placement, the scroll range and background stop matching the rows. A typo in a sprite string fails silently at runtime. Other views have the same pattern: challenge overviews at 2.25, the playlist grid at 1.75 rows and 2.5 columns, track rows at 0.9, achievements at 1.4.

I'll put the row height on the item class itself, GVRankListItem.LINE_HEIGHT, because the height belongs to the item prefab. A per-view constant would still need one copy per view that lays those items out. The avatar names go on Avatar as named sprite constants, next to other avatar sprite names, so every lookup uses the same identifiers. Other magic values stay in place for now: -2.85, the 50-pixel margin, the 751 background width, and the 0.53333336 and 0.4 group padding in the achievements view. They are one-off offsets, not shared dimensions.

The sibling views get the same treatment with GVChallengeOverview.LINE_HEIGHT, GVPlaylistGridItem.LINE_HEIGHT and COL_WIDTH, GVTrackListItem.LINE_HEIGHT and GVAchievementListItem.LINE_HEIGHT. The pool calls that pass a bare 1 as the type get named GVStatesManager type constants, TYPE_CHALLENGE_OVERVIEW and TYPE_TRACK_LIST. Each constant has to equal the old literal exactly: 0.95f, 2.25f, 1.75f, 2.5f, 0.9f, 1.4f. The avatar constants have to hold the exact old strings, and the pool type constants must still resolve to 1 for those pools. The explanatory comments still quote the numbers, which is fine as examples, but they'll go stale if a constant changes.

A test should check that each constant equals its former literal. It should check that ranks placed at counter 1 and 2 still land at -2.85 and -3.80. Content length for n rows should still be -ylimit + n * 0.95. Each leaderboard entry should still resolve to the same sprite name as before. It's probably also worth confirming that the pooled objects taken out under the new type constants are the same prefabs as before.